The update banner's text-selection logic is a long switch statement in which every branch sets the same two text fields and then breaks. It is repetitive and easy to get wrong when a state is added, for example by setting only the title. Tighten it so each banner state maps clearly to its title and subtitle pair, with no change to the visible text or behavior.

In the banner update method, I currently switch on bannerState and, in each case, assign txtTitle.Text and txtSubtitle.Text through T(...) before breaking. Downloading and Installing both use "Version {0}" as the subtitle. ReadyToInstall, InstallQueued and the default case each have their own pair of strings. The only thing that varies between branches is the two strings, so the statement form adds noise and makes it possible to forget one of the fields. I plan to use a switch expression that yields a tuple and deconstruct it straight into the two Text properties. That guarantees every arm provides both values. The discard arm keeps the old default, so any unlisted state still shows "New version available!".

Every T(...) key and format argument stays exactly the same, which means localization lookups are unaffected. The showProgress computation before it and the ProgressPanel visibility logic that follows remain as they are. One subtle point: tuple deconstruction evaluates both right-hand values before assigning either property, while the old code assigned them one after the other. That should make no observable difference for text properties. This is part of a broader duplication cleanup; elsewhere a hand-rolled HTTP download loop is being moved into a shared helper. A test, or a quick manual check, should confirm that each UpdateBannerState, plus an unexpected value, produces the same title and subtitle text as before.